Setting an illumination without naming segments crashes. A command like Set1, CoaxLight, 1, 40 should parse and set the light's name, colour and intensity, with no segments selected. Today it fails with a null reference error instead of being accepted.

The constructor decides whether the third parameter carries segment numbers by calling parameters[2].MethodName.Equals("Segments") in both the single-value branch and the vector branch. When that parameter is a plain number rather than a named Segments entry, MethodName is probably null, so the call throws before either branch can be skipped. The fix I want is to compare with the literal on the left, "Segments".Equals(parameters[2].MethodName). That is false for null and keeps both conditions otherwise identical. A null-conditional or static string.Equals would also work, but the literal-first form is the smallest edit and reads the same in both places.

When MethodName is null, both branches are now skipped and _Segments keeps whatever value it already had, presumably null. Colour and intensity handling is untouched. I should still check whether other parameter classes dereference MethodName the same way. The test should build the command from two strings and two numbers, then assert that Name is CoaxLight, Color is Red, Intensity is 40 and Segments is null. It should also keep the existing case with a Segments vector.